The measurements graph form no longer matches the renamed members in the communication and device library. The input-mode enumeration now calls the two-probe mode Dual, and the now-measurement response exposes its reading as NowDataset. The graph form still uses the old names, so it falls out of step with the list form and main form, which already use the new ones. Bring the graph form in line so it builds against the current library. A two-probe meter must still show T1 and T2 with a legend, and a single-probe chart must still show only T1.

Today the graph form treats DeviceInput.T2 as "this meter has two probes". It is the default of _MeterInput. When the data arrays are built, T2 values are read only under that condition, and otherwise t2s stays zero. The same check decides whether a legend is created and attached above the plot, whether t1plot gets the "T1" label, and whether a second LinePlot for T2 is added. In the realtime path, the latest reading is cloned from .NowMeasurement inside a With block. The list form now compares against Dual and Single, and the main form reads NowDataset off NowMeasurementResponse. Now that the enumeration members are Single and Dual and the response property is NowDataset, those old names have to go everywhere.

The fix is a straight rename. Every comparison against DeviceInput.T2 becomes DeviceInput.Dual, including the field default. The clone in the realtime handler reads .NowDataset. I don't want to add any mapping layer or keep the old names as aliases. The list form and main form already move to the new names, and the new recording class reads NowDataset through INowDatasetResponse, so one vocabulary across the forms is the point. I keep the graph form's logic untouched. It still tests for the dual mode rather than excluding the single mode, so any other enum value still behaves as single-probe, exactly as before.

Edge cases are about keeping the behaviour equal, not changing it. The default must stay two-probe, or charts opened without an explicit MeterInput would quietly lose T2 and the legend. The realtime path must still clone before storing and must still check Useful and RealtimeGraphTimer.Enabled. The summary comment on _MeterInput still says "the default T2". It probably deserves rewording to Dual, though that has no effect on behaviour. I should also search the rest of the project for remaining uses of DeviceInput.T2 or NowMeasurement, since callers that set MeterInput on this form probably need the same rename.

A test should pin two things. With MeterInput left at its default, or set to Dual, the plot surface has a legend and two line plots, labelled "T1" and "T2". With Single, there is one unlabelled T1 plot and no legend. For the realtime path, a useful reading arriving while the timer is enabled should end up in NewRealtimeMeasurement as a separate instance from the response's NowDataset.